The project is moving to the current Caliburn.Micro release, and the shell's conductor code no longer builds because it still uses the old synchronous calls to activate and deactivate device tabs. Users must still be able to add TA604D and TA804D amplifiers from the context menu, open saved files and remove devices, with the same results as before.

The shell conductor activates and deactivates its device view models through Caliburn.Micro's old synchronous conductor calls. These are ActivateItem(Items[0]) after startup loading, ActivateItem with a new TA604DViewModel or TA804DViewModel from the context menu and from an opened file (picked by ta.Amp_Model), and DeactivateItem(..., close: true) when a device's remove button is pressed. The newer library version offers only the task-returning ActivateItemAsync and DeactivateItemAsync, so each call site has to move to those. The app's startup also changes: it now builds the shell by hand and calls ActivateAsync on it. That fits the same API.

I keep the routed command handlers as they are and call the async methods without awaiting them. That is the smallest step. Making every handler async void would change more code than the upgrade needs. There are two edge cases I still need to check. Items.Refresh() runs right after DeactivateItemAsync, so it only sees the item gone if the deactivation finishes at once. That is probably true when no screen overrides its deactivation with real async work. Also, the empty try/catch around the startup activation no longer sees faults from inside the returned task. Tests should cover four things: adding each amplifier type from the context menu makes it the active item, opening a CA4_600D or CA4_800D file adds the matching view model, removing a device takes it out of Items, and removing the last device resets the flags.